Submitting the self-assessment registration step fails when an optional field is left blank: the blank field seems to have no value, and building the submission then throws instead of sending the form. Blank optional fields should go to the backend as empty strings, so that users can skip optional questions and still finish registering.

Today each of the four field loops in RegisterSelfAssesmentPanelThree calls item.getValue().ToString() for fields that are not nested, and the nested-value helper calls value.ToString() when the value is neither of the numeric cases it checks first. When a field controller gives back null for an unfilled optional input, those calls throw a NullReferenceException. The submission is then never built. Convert.ToString(object) returns an empty string for null and the same text as ToString otherwise. So switching to it at every one of these call sites fixes the crash and leaves filled fields unchanged. I prefer that to scattering null checks or dropping the key, because the backend should still receive the field, only empty.

RegisterPanelController has the same pattern, in its submit loop and its helper, and needs the same fix. The date-of-birth field should give back an empty string rather than a formatted minimum date when nothing is picked. A test should leave optional fields such as the birthday or gender unset, submit the form, and check that registration completes and the stored account holds empty values for those fields.